When the newsletter sign-up form is submitted with a bad or empty email, the player never sees why it failed. The error message from the mailing-list request vanishes at once. The failure message should stay on screen until the player dismisses it.

The coroutine that posts to the mailing list waits on the WWW request. It then branches on hs_post.error and the response text, and in some branches calls DisplayClientMessage with "Error" and hs_post.text. Only after all of that does it call Instance.CancelClientMessage(). That last call was meant to clear the "please wait" style message shown while the request runs. Because it comes after the branches, it also tears down the error dialog that was just opened, so the player sees nothing. The fix is to cancel right after the yield returns and before any result handling. The loading message goes away, and whatever the branches display then stays up. Removing the cancel altogether would leave the waiting message stuck on success paths, so moving it is the better choice.

The test should submit the form with no input. It should then check that ClientMessageRoot is active and that MessageLabel reads "Invalid email address". That text probably comes back from the server response. The test then dismisses the dialog with ClientCancelButton and runs the valid sign-up, confirming the success path still logs "Success".